In CareerUIIndicator, the loop that counts completable career cups passes a variable named `placeholder` as the out argument of GetCupCollectedMedals. The name says nothing about what the value holds, so readers cannot tell what it is for. Give it a name that describes its contents, with no change in behaviour.

The indicator reads the player's trophies from PlayerStats.HighestTrophies and falls back to SkillRating when that is missing. It then walks LevelManager's CareerCups. Each cup counts as completable when its requiredTrophies is at or below the player's trophies and GetCupCollectedMedals returns less than 1 for it. The method also writes an out value, which we store in a throwaway int called `placeholder`. Judging by how the method is used, that out value is probably the total number of medals available in the cup, while the return value is the number collected.

I am renaming the variable to `totalMedals`. I am not replacing it with a C# discard because that may not be supported by the project's compiler version, and a named variable also documents the value if someone needs it later. This is a pure rename: the condition, the loop bounds and the completableCups count stay exactly the same. I will check that nothing else in the method refers to `placeholder`. No new test is needed beyond confirming the file compiles and the indicator's count is unchanged.